The workflow button entity has no automated coverage of its full persistence lifecycle. We need a test showing that a button can be created, saved, dropped from the cache, reloaded from the database, edited and saved again, and then removed, with the cache and the stored rows staying consistent at each step. Without it, regressions in saving or loading workflow buttons go unnoticed.

The test class already covers common helpers such as SimpleMemberInfo against the member hierarchy, but nothing checks WfButton from the workflow extensions namespace, so I'm adding a using for JALSALIA.Extensions.Workflow. The factory appears to keep an in-memory Items collection, so a reload only proves anything if I first drop the created button from Items. After that, Load with the string id must return a new instance, and Load with the Guid must return that same instance, which pins down that reloading refills the cache. I'm leaving out other buttons and concurrency and keeping to one object's full lifecycle.

For the change step, I set Comment and check that SerializStatus turns to Modified before calling Update. Then I read the row straight through Basic_WokflowDataClassesDataContext so I'm testing what is really stored, not the cached object. Removal is two steps, Remove and then Update. Afterwards the button must be gone from factory.Items, and Load must return null. That last check probably relies on Load returning null for a missing id rather than throwing, which is worth confirming. TestDatabase.Start() runs first so the test runs against a known database.